The building test reaches the level-up window through a side door. It opens the window straight through the UI manager and feeds it the city hall's data by hand, so it never checks that a player can get there by tapping buildings in the city. It also checks nothing about upgrades the lord's level forbids. The tests should drive the job as a player does: tap a building, open its window, press level-up and build. They should check the money, the level and the building's caps after the work finishes. They should also check that a forbidden upgrade is refused with a prompt.

Today the test calls UIManager.Instance.OpenUIWindow(UITYPE.BUILDINGLEVELUP). It then fills the window by calling SetData with the building table's element 1 and buildingList[1], which is the city hall. After that it clicks the build button and waits for the server to raise the level. This proves that the window and the server agree on the money. It does not prove that anything in the city leads a player to that window. The SetData call passes UITYPE.NONE as the previous window, which is not the path the game takes. The mail test, which changes with this one, now starts from a tap on the city's mailbox, CityMainAI(Clone)/gongnengjianzhu/19. I want the building test to start the same way.

I am moving the test to the storehouse, building 2, because tapping the city hall now opens its affairs window, as the new CityTests shows. The storehouse window QHUI_CityBuildingStoreHouse opens on a tap. Its ButtonLevelUp opens the level-up window, and that window is the path a player uses. It also lets me check a second effect of the upgrade: the storehouse's cap label should go from 50000 at level 1 to 100000 at level 2. The level-up window's build cost should read 300 before the work and 900 after. The storehouse's level label carries a leading space, " Lv.1", while the level-up window's does not. I assert the exact text of each.

During the wait I drop the explicit UpDateAllBuildingTime call. The storehouse window should be showing the level. So I wait until store.level is 2 and the window's label reads " Lv.2", which relies on the city's own frame to ask for the end of the work. The assertions on player.buildings and player.resources read the server's state. That state can change on the host's thread, so I take the lock on game.host.state around those reads. The CityTests file does the same. At the end I close both windows with their close buttons, rather than CloseUIWindow. I wait until neither window can be found, so the next test in the "game" collection starts from a bare city.

The second test covers a refusal. The residence, building 7, holds an hour of output at login. A tap gathers that output instead of opening the window. I loop up to three times: each pass taps and then waits briefly for QHUI_CityResourceBuilding. That way the test does not depend on whether CityTests has already gathered the output. From the residence window I press level-up and then build. The test expects a prompt under QHUI_Prompt with the text "The lord must be level 2 first.". I replace ideographic spaces in the prompt text before comparing, because the label text may use them. The building's status must stay NORMAL, and the server's buildings[7] must stay 1, so nothing was charged or started.

I use Tap for the residence loop and Click elsewhere. The difference between the two helpers in TestGame still needs a look, but a bare tap is what the gather needs. A local Text helper keeps the label reads short.

Other things must exist first. The storehouse and resource windows need close buttons that the test can reach. The server needs the lord-level check that produces the prompt. The city's building taps need to work in the test scene. These live in other files and need checking before the tests can pass.